When the tutorial screen is opened from the level selector, every tutorial chapter button comes out interactable, even a button that has no tutorial level behind it. Only buttons whose tutorial levels exist should be clickable, so players cannot start a level that isn't there.

The test TutorialScreenFromTheSelectorOpensATutorial launches with six levels, clicks Play, then Tutorial, and asserts that every AdvancedButton under GameScene.TutorialChapter is interactable. With a full pack that check passes whether or not the screen looks at how many levels exist. So it cannot catch the real fault: the buttons are probably enabled unconditionally, not from the count of tutorial levels in GameScene.Packs[0].lvls. I want the unlocking tied to that list. A button past its end stays locked.

To pin this down I shrink the tutorial to five levels by removing index 5 from the first pack before opening the screen. I then assert the exact sequence of interactable flags in child order: five true, then false. Comparing the whole sequence, not just counting, checks that the lock falls on the last button. It also checks that the first five stay usable. The existing "Tuto 5" click still has to open "Pause Tutorial 5" with launchTuto set.